When I copy an item that has a history field marked to copy on clone, the new item loses the copied history entries. Only text typed into the new entry gets saved. The copy should keep the original entries, each with its author and timestamp, and still stamp the newly typed entry.

Today the history control builds its display from mzFieldData.OriginalValue and starts mHistoryChanges as an empty HistoryEntryListChanges. On a copied item the copied entries sit in the field's current value, not the original. So they are neither shown nor carried into the changes that get serialised on leave. Only the typed entry reaches the server. I will seed mHistoryChanges with the current value when the field is changed. That places the copied entries ahead of the new entry. An unchanged field starts empty as before, so ordinary edits don't send stored entries twice.

The seeded entries then travel to the server as if they were new. So HistoryEntryList.ApplyChanges has to stamp only entries with a null OriginalTimestamp and keep the author and time already on written ones. The ValueToStore documentation should say the same. A test should copy an item with one entry by another user, type a second, save, and check four things. The first entry keeps its user and time. The count is two. The second entry is stamped with the session user. The second entry has a non-null timestamp.